Creating a base isolator or uniaxial element with a missing, empty or unknown type correctly throws an ArgumentException, but the rejected property set is still written to the backing database. After reopening the catalog, these invalid entries show up in its tables. A rejected create should leave the database untouched, so that bad input cannot pollute what users see the next time the catalog loads.

In both CreateBaseIsolator and CreateUniaxialElement, the method first returns null for null input. It then calls Save on m_baseIsolatorsDB or m_uniaxialElementsDB, if one is present, before it reads the type property and checks it against BaseIsolators.Types() or UniaxialElements.Types(). So validation runs after the write. The exception still reaches the caller, but the data has already been saved. The fix is to move the Save call below the type check, so the database is written only once the type is known to be valid. I could add a rollback or a delete after a failed check, but that is more code and adds extra failure modes for no gain. I'll also update the comments to say that nothing is saved on rejection.

The test should use a fresh folder and call both create methods with an unknown type ("Spring") and with no type key at all, each time expecting an ArgumentException. It should then build a new AdvancedCatalogService over the same two .db files and assert that BaseIsolators.Tables() and UniaxialElements.Tables() are empty. Reopening proves that nothing was persisted, rather than only checking in-memory state.